Pressing the hardware Back button on the top-level pages shows the "exit?" prompt, but the app has already left before the user can answer. So Back exits no matter what they pick. Back should keep the page open until the user answers. No should leave them where they are, and Yes should end the app's process.

OnBackButtonPressed queues the exit dialog with Device.BeginInvokeOnMainThread and then returns stayOpen at once. The async lambda has not run yet at that point, so stayOpen is still false and the method always returns false. The platform therefore handles Back as usual, and the page or app goes away while the prompt is still pending. The comment admits this, and the ternary returning the same boolean hides it. OnBackButtonPressed is synchronous, so I cannot wait for the dialog there.

So I return true without a condition, which always swallows Back. Exiting becomes the dialog's job: when the answer is Yes, I resolve IProcessKiller through IocAdapter and call Kill(), which needs the PlatformServices using. When the answer is No, nothing happens and the page stays. The same broken pattern appears on the other top-level pages, so each of them gets the same treatment. Every platform probably needs an IProcessKiller registration, and that still needs checking. A test should press Back on the sign-in page and answer No, then check the page and the process remain. It should then answer Yes, check the process has ended, and relaunch to the sign-in page.